On the single-mode end-of-run screen there are two problems. First, when the player reaches the multiplayer unlock level during the screen, the multiplayer button unlocks, but tapping it still shows the "multiplayer locked" popup alongside going to multiplayer. Second, the mission panel wait ends as soon as a popup opens, such as the mission reward popup that pauses the panel. The screen then moves on behind the open popup. Once unlocked, the button should only go to multiplayer, and the sequence should wait until any popup has closed.

When the player's previous level is below the multiplayer unlock level, the setup subscribes an anonymous delegate to _mpBtn.OnButtonClicked that pushes the locked-message popup. Later, the level-up handling removes the lock icon, sets the Highlight style and adds GoToMultiplayerFunc. The anonymous delegate is never removed, because nothing holds a reference to it. After unlocking, both handlers fire. I'll store the delegate in a field, _lockedFunc, at the point where it is subscribed, and unsubscribe it in the unlock branch before adding GoToMultiplayerFunc. This is the same pattern used for the lambdas in the main menu. If the player was already above the threshold, _lockedFunc stays null. Removing null from an event is a no-op, but that branch probably isn't reached in that case anyway.

The mission wait loop currently runs while (IsAnimating && !_isPopupShown) || _skip. So an open popup ends the wait, even though the panel is only paused, not done. The comment even describes this as intended. I'm changing the loop to IsAnimating || _isPopupShown || _skip, so it keeps waiting until both the animation and the popup are finished. One edge case: if _isPopupShown could stay true without the player closing it, this would hang. That flag's lifecycle still needs a look.

Tests should check three things. After an in-screen level-up, one click on the multiplayer button triggers only the multiplayer navigation and no locked popup. Below the threshold, the popup still shows. The end-run flow doesn't advance while the mission reward popup is open.